The grid layout code counts rows with a variable called col, and AnchoredY takes a parameter named col even though it picks the vertical row position. This misleads anyone reading or changing the layout math. The row counter should be named for what it counts, with no change in behaviour.

In this file's slot-building loop, x starts at GetStartX and moves on through NextX for maxGridCount cells. When IsLastOfRow reports a wrapped row, x goes back to initX and the counter named col goes up by one. That counter goes into AnchoredY, which returns -((height + spacing.y) * col + PaddingTop). The value is clearly a row index, since it scales with the vertical step. The name col pushes a reader to think of horizontal placement, which is easy to get wrong when working near NextX. I am renaming the local to row, and the parameter to match. The arithmetic, PaddingTop, the wrap condition and the loop bound all stay as they are.

The sibling layout has the same naming in AnchoredY, UpdateItem and the rowsAfterFirst calculation, so I am renaming it there too and dropping the part of its doc note that explains the odd name. This is a pure rename. Any existing test on the y positions should pass unchanged. For example, height 40, spacing 10 and padding 5 should still put row 2 at -105.